The game test suite contains scenarios that overlap. Each one boots a full game session, so the overlap adds cost without adding coverage. The quit test starts a second session just to press Escape inside a mini-game. The intercept test repeats what the results test already does: start the intercept mini-game, step twice, check that player one scored. I want the duplicates folded together so each behaviour is checked once. Nothing the suite meaningfully guards today should be lost, especially that the intercept mini-game loads its own level.

Right now `Quit_EscapeExitsFromTheTitleAndFromAMiniGame` opens two `GameSession`s. The first waits for "Press A to begin" and presses Escape. The second activates player one directly, starts the dice mini-game, runs five seconds and presses Escape again. `Intercept_FinishesAtOnceAndPlayerOneWins` also sets up its own session with only player one active. It starts `InterceptGameHandle`, asserts the current level is "intercept_minigame", steps twice, and checks the score and the "1 | 2 wins needed" text. `Results_TheWinnerScoresAndTwoPointsWinTheMatchThenTheTitleReturns` joins players through Space and Enter and starts the same intercept game. It steps twice and asserts the screen starts with "1 | 0 | 2", so it already covers the instant finish and player one's point.

I'll delete the intercept test and move one of its unique checks, the level name, into the results test right after `StartMiniGame`. I won't keep it as a separate test, because the results test already starts the same game. The "wins needed" text only shows up in the single-player setup. I'm accepting that it loses its own check, since the results test pins the score line for the joined case.

For quitting, I'll keep only the title case and rename the test to `Quit_EscapeExitsFromTheTitle`. Dropping the mini-game Escape case is only sound if Escape is handled the same way everywhere. That is probably true, but I still need to look at where the exit is handled before relying on it. The tests I keep should still pin down three things: Escape from the title exits, the intercept game loads "intercept_minigame", and player one scores on the immediate finish.